The "events waiting to accept" command opens the event log monitor instead of a proper list of the entries that are still pending acceptance. Users need their own tab showing only pending entries, so they can accept or reject them there.

GetEntities in the event log master-details presenter narrows entries by the master-details parameters or by FilterId. After that, it applies only _filter, which comes from the filter selector. When _filter is null it returns the entities unfiltered. So a caller that opens the view with parameters carrying a Filter, such as the navigation tree's filter or a pending-statuses filter from the main view, gets the whole list. The parameters' filter is ignored.

I am falling back to parameters?.Filter when _filter is null. A filter the user picks in the selector still wins, and a presenter opened with a filter shows that subset from the start. Merging the two filters is an option, but it makes precedence unclear, so I am not doing it. parameters can be null, hence the null-conditional. The main view's command has to change too: it should open a keyed presenter instance with a Filter-type parameter whose Statuses is the pending status. Tests should check three things: only pending entries come back when there is no selector filter, the selector filter overrides the parameters' filter, and null parameters give the unfiltered list.